The card registration screen says a card number must be a number from 1 to 9999, yet a number above that range, such as 10000, does not seem to be turned away. Out-of-range numbers should be refused with the same message, so no card is registered under an invalid number.

The register test already checks that TouchCard("KL12345678") refuses an empty textBoxCardIndex and a non-numeric one, and that the range message "카드 번호는 1부터 9999까지 숫자를 입력해야 합니다." appears. Nothing checks the top of the range, though. The validation probably parses the text and checks the lower bound, or checks the upper bound loosely, so 10000 gets through. I'll make the check match the message exactly: the value must parse as an integer and lie between 1 and 9999 inclusive. That way 9999 stays valid, and 0, negative numbers and 10000 or more are all refused with the same message. I won't add a separate wording for "too large".

The test should enter "10000" after the existing cases. TouchCard must return false, and Messages must now hold four entries: the empty-input message followed by three copies of the range message. labelRegisterDesc must still not read "카드 등록중입니다.", which shows that registration never starts for a rejected number.